Every time the EN50160 report table is refilled, for example when the user switches report type, the text boxes get another copy of their key-press, validating and text-changed handlers on top of the ones already there. After a few switches, one keystroke or one focus change runs the same checks several times, and the stale copies still write into the lists and rows from earlier fills. Refilling the table should leave each box with exactly the handlers that fit the current report type and data, as if the table had been filled only once.

FilltableData walks the table rows and columns and, for each txtMinFrequency_, max-value, txtMeasuringPeriod_ and acceptance box, attaches KeyPress handlers (tb_KeyPress, tb_KeyPressMainsignal or tb1_KeyPress). Depending on cmbxReportType.SelectedIndex and the row, it also attaches Validating or TextChanged lambdas that capture templist2, ctl1 and row. Nothing ever takes these off. The existing comment already admits that each call adds another set to the same boxes. So every refill stacks more handlers, and the lambdas from earlier fills keep pointing at the templist2 they were built with.

The lone attempt at cleanup, `tb.TextChanged -= new EventHandler((sender, e) => ...)` in the non-custom branch, removes nothing. A freshly written lambda is a new delegate that never equals one added earlier. The named-method handlers are different: a new KeyPressEventHandler(tb_KeyPress) on the same instance equals the one already attached, so -= with the same construction does find it. That means the method-group handlers can be undone by building them again, but each lambda has to be kept in a variable so the exact instance can be removed later.

Attaching once and skipping later fills is not an option. The captured templist2 and row change on every fill, and whether a box should have Validating or TextChanged at all depends on the report type at that moment. The handlers have to be rebuilt each time, and the old set has to go first. Guarding each += with a matching -= works for the method groups but not for lambdas from a previous call, which are out of reach. So I keep a field-level list of undo actions. At every attach point I add a closure that detaches exactly what was attached. At the top of the fill, inside the check that both lists are non-null, I run all of them and clear the list. One mechanism then covers named handlers and lambdas the same way, and nothing has to reconstruct the previous call's choices. I leave the ineffective TextChanged -= alone and only correct its comment. The real cleanup now comes from the recorded removals.

Edge cases: the undo closures capture tb, so I need to confirm tb is declared inside the loop body. If it were shared across iterations, every closure would act on the last box. When templist2 or templist1 is null the fill attaches nothing and removes nothing, and the previous handlers stay, which matches the table's unchanged contents. Moving from custom (index 3) to another profile must drop the measuring-period TextChanged updater and the custom Validating handlers. Moving back must add them once. Row 7's max box gets tb_KeyPressMainsignal instead of tb_KeyPress, and its removal has to name the same method.

Beyond the branches I am editing, there are else branches and an index != 3 block in the max-value section. I still need to check whether those attach anything with +=. If they do, each one needs its removal recorded too, or it will keep stacking. I should also look for any other method that attaches handlers to these boxes outside the fill.

A test should fill the table, fill it again, and then confirm that one keystroke reaches the key-press handler once and one validation runs UpdateCellDataEventValidate once. It should also check that the validation writes into the templist2 of the latest fill. Switching from custom to another profile and then editing a measuring period should change nothing in the list. Switching back should give exactly one write per edit.